The coupon detail screen code is hard to follow because of its local names. The detail box is held in a one-letter variable, `d`. The results of the QR-send and use-coupon calls arrive as `oo`. In `_InitQRReader`, a local variable is named `GameObject`, which shadows the Unity type name and exists only to reach a component. I want these names to say what they hold, and I want the throwaway intermediate removed, so the QR and use-coupon flows read clearly. Behaviour must stay exactly the same. This is a readability cleanup that is going on across the project.

In the detail setup, `_detailBox` is copied into `d`, and `d` is then used in five places. It receives `UpdateData(o)` and both the `InvokeQRReader` and `InvokeUseCoupon` handlers. It is disabled inside the `InvokeQRReader` handler, and it is disabled inside the `InvokeUseCoupon` handler. In `_InitQRReader`, the instantiated prefab goes into a local called `GameObject`, and the only use of that local is to call `GetComponent<UICouponQRBox>()` on it. Both the `SendCouponQRUseCase` and `UseCouponUseCase` subscriptions name their result `oo`, and the only use of it is `Debug.Log`. Nothing here is broken. The names are opaque, though, and `GameObject` as a variable name is confusing because it reads like the Unity type.

I'll rename `d` to `detailBox`, and `oo` to `updatedCoupon` in both subscriptions. The value is what each use case emits after the coupon has changed, and both sites then set `_couponUpdated = true`, so that name matches how it is used. For the QR box, I'll chain `Instantiate(...).GetComponent<UICouponQRBox>()` straight into `qrBox`. Other places in the project already use that pattern for headers, the talk log box and tune items.

One option is to drop the local copy of `_detailBox` altogether and refer to the field inside the lambdas. I'm keeping a local. The handlers capture that variable, so each closure disables the box this call was set up for, even if `_detailBox` is reassigned later. Switching to the field would quietly change what the handlers touch, and that goes beyond a rename. The QR close handler already uses `_detailBox` directly, and I'll leave it alone. The existing comments warn that the handlers accumulate on every call and that a failed cast to `ResponseError` throws. The rename doesn't affect either point, so the comments stay true as written and need no edit.

Other files are getting the same kind of cleanup: expressions inlined where a temporary was used once, and single-letter names spelled out. None of that touches this file's logic. There is nothing new to unit-test because behaviour is unchanged. A manual pass through both flows would confirm it. For the QR flow, check that the detail box is disabled on tap and re-enabled when the QR box closes, and that success sets `_couponUpdated` and logs the response. For the use flow, check that confirming shows the loading indicator and that success refreshes state without a success dialog.